The tax-per-label data class has two misspelled properties, `orederId` and `cateoryType`. They should be `orderId` and `categoryType`, the names already used on the tax rate objects they are copied from and on the output objects they feed. The misspellings make the tax calculation code harder to read and easy to get wrong. They also invite mistakes whenever someone searches for or maps these fields. I'd like them renamed throughout, with no change in behaviour. Tax amounts, ordering and category handling should come out exactly as they do today.

Whenever the calculation computes a per-label tax amount, it fills an `ItemTaxAmountPerLabel`. It sets `rate`, `label`, `amount`, `orederId`, `cateoryType` and `name`, taking the values from a `taxRate` whose own fields are spelled `orderId` and `categoryType`. It does this in four places: the quantity-based tax branch and three sum-based branches, one of which logs "+Tax for sum ct0". Later the code reads those entries back. It builds an anonymous-style record with `orderId = labelAmount.orederId` and `categoryType = labelAmount.cateoryType`, next to `label`, a rounded `amount`, `rate` and `categoryName = labelAmount.name`. So every spelling on either side of this data class is correct except the class's own.

Nothing is broken at runtime. The compiler checks these names, so every use of the class agrees with itself. The real problem is the mismatch. Each assignment pairs a correctly spelled source with a misspelled target, and that invites the next person to type the "right" name and get a compile error, or to search for `orderId` and miss half the data flow.

I'll rename the two properties on `ItemTaxAmountPerLabel` itself rather than add correctly named aliases next to the old ones. Aliases would keep the confusion alive and leave two ways to set the same value. A straight rename is cheap because the compiler will flag every stale reference. I'm leaving `name` alone. Its counterpart on the output record is called `categoryName`, but `name` isn't a typo and matches `taxRate.name`, so renaming it would be a semantic change rather than a spelling fix.

The part that needs care is serialization. If `ItemTaxAmountPerLabel` is ever serialized by property name, the JSON or stored field names change from `orederId`/`cateoryType` to `orderId`/`categoryType`. That would matter to any consumer or persisted data that expects the old keys. I still need to check whether instances leave the process directly or only pass through the mapping into the output record, whose names were already correct. That record's shape does not change. The compiler will surface any other file that touches these properties, and those have to be updated together. A reflection- or string-based lookup would not be caught that way, so I should grep for the old spellings as literal strings too.

For tests, the useful check is that the mapping still carries values through unchanged. I'd run a calculation with a tax rate that has a distinctive `orderId` and `categoryType` and assert that the resulting output entry has the same `orderId`, `categoryType`, `rate`, `label` and rounded amount. I'd do that for both the quantity path and a sum path. If the class is serialized anywhere, I'd add a test that pins the emitted property names, so the new spelling is intentional and stays that way.